The project no longer builds. Several callers of the avatar's idle method pass named arguments (such as `overrideOutroAnim:`) that don't match the method's declared parameter names. In the avatar class, one call to the overhead panel's show method and one animation clip reference also no longer line up with the types they use. I want the avatar code to compile again against the current animation clip set, the overhead UI and its callers, with behaviour unchanged. That means the preferred idle with its fallback, forced hiding of the overhead UI when going invisible, and the default run clip for transforms all work as before.

Right now `TrySetIdle` declares its first two parameters as `animClip` and `backup`. It looks up `animClip` in `CurrentAnimationSet`. If that fails it tries `backup`, and it records whichever it found in `lastPlayedIdle`. The transformer's idle refresh already calls it with `overrideOutroAnim:`, which the declaration doesn't have, so the build breaks. Other callers use names like `startTime`, `playedFromQueue`, `animSpeed`, `lockIdle` and `forceAnimation`, and none of those exist either. I'll rename the first two parameters to `overrideIdleAnim` and `overrideOutroAnim` and point the callers at the names that actually exist: `normalizedStartTime`, `speed`, `parameter`, `paramValue`, `particleType`, `forceToIdle` and `stopRefresh`. `playedFromQueue` has no counterpart, so those arguments are simply dropped. I could add overloads or shim parameters to keep the odd names alive, but that would mean maintaining two vocabularies. The defaults and the lookup-then-fallback order stay exactly as they are.

Two more spots in this file fail to resolve. `MakeInvisible` passes `forceHide: true` to `UIOverheadPanel.Show`. That parameter probably has a different name, so passing `true` positionally keeps the forced hide without depending on the name, though I should still check that the second parameter really is the force flag. The transform setup falls back to `AnimClip.RunForward` when both `vehClip` and `botClip` are `None`. That member probably no longer exists, and `Navigation_Run_Loop` is the run loop to use instead. I need to confirm it is present in both bot and vehicle animation sets.

A test should pin down the fallback. When the first clip exists, it plays and becomes `lastPlayedIdle`. When it is missing, the second clip plays and becomes `lastPlayedIdle`. The method returns false when `CurrentAnimationSet` is null. Going invisible should still force-hide the overhead UI. A transform with no clips set should end up with the run loop on both `botClip` and `vehClip`.